When a remote station saves a page image, the file is written to the local cache correctly, but the copy uploaded to the server is empty or cut short. Other stations opening the batch then cannot get the page from the server. The server should receive the full image.

Right now the method writes imageData to imagePath with StreamExts.SaveStreamToFile and updates the security file. It then builds an ActionContext whose action passes the same stream to _conn.ImageService.SavePageImage, along with imageData.Length. The comment inside that action says the upload depends on the stream being readable again from its current position. After the save to file, that position is the end of the stream. So the upload sends nothing, or less than the length it reports. This becomes visible when another station's cache lacks the images and it has to fetch them from the server.

I could copy the stream into a new buffer for the upload. Rewinding with Seek(0, SeekOrigin.Begin) right after the save is simpler and keeps one stream. This assumes the incoming stream is seekable; MemoryStream callers such as the thumbnail path are. I'll also replace the stale comment. A test should clear one station's cache, open the batch, and check that every page and thumbnail comes back from the server.